The generated DTO classes, such as the User_Main table DTO, the UserReference table DTO and the user list views, mark every property twice: once for the NPoco mapper and once for our own reflection-based column lookup. Both libraries offer attributes whose short names are Column and PrimaryKey, and both namespaces are imported in these files. The short forms are therefore ambiguous, and the files cannot compile reliably. I want every mapping attribute in these DTOs to say clearly which library it belongs to. The column names, the key definitions and the runtime behaviour of both mappers must stay exactly as they are.

Each DTOBasic class imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. In the User_Main file it also imports Unique.Utilities.DTO.Attribute and Unique.Lib.NPoco.RowMappers. The properties carry pairs like ColumnAttribute("First_Name") and Column("First_Name"). The class carries PrimaryKey("User_Name"), and the UserName property carries PrimaryKeyAttribute. The code relies on the short name picking one library and the Attribute-suffixed name picking the other. That only works if exactly one imported namespace defines each name. Unique.Utilities.DTO.Reflection probably now exposes Column and PrimaryKey attributes as well, so C# cannot tell which type Column or ColumnAttribute means. The suffix does not help, because both resolve through the same lookup.

There are a few possible fixes. I could drop one of the usings, but both namespaces supply other names these files need. TableName and ExplicitColumns come from the NPoco side, and IDTOBase, GUIDField and TableOrViewAttribute come from our own assemblies. I could add using aliases at the top of each file, which would keep the attribute lines short. However, these files are generated and many of them change together. A fully qualified name such as Unique.Lib.NPoco.Column or Unique.Utilities.DTO.Reflection.Column is unambiguous wherever it appears. It is easy to search for, and it does not depend on header boilerplate staying in sync. I will qualify both members of every pair and both PrimaryKey usages: the class-level key with its column argument, and the property-level key with no argument. Once nothing in the User_Main file relies on Unique.Utilities.DTO.Attribute or Unique.Lib.NPoco.RowMappers, I will drop those imports. In UserReference I will drop Unique.Utilities.DTO.Helper and the Db.Schema import if nothing there needs them. Before removing them I need to check the rest of each file for other uses.

The column strings themselves must not change. The doc comments matter here. On User_Main, the class-level PrimaryKey("User_Name") and the property-level key on UserName must name the same column, while GUID is still mapped but is not the key. UserReference keys on GUID at both levels. I will also check that nullable and non-nullable types stay as they are: Guid? for ParentUserGUID, bool? for the permission flags, byte? for the permission bytes. Those drive the null-versus-default behaviour described in the comments.

The remaining unqualified attributes, TableOrViewAttribute, TableName and ExplicitColumns, still need a look. If either namespace also defines one of them, it needs the same treatment. In the view DTOs the pair appears in the opposite order, NPoco first. Attribute order on a property has no effect, so I can leave it.

Other DTOs in the same generated family probably have the same problem. The UserListByProfile and UserCertListBySiteAndProfile views and UserReference need the same qualification, and any remaining DTOs should be swept too. If a generator template produces these files, it should emit the qualified form so the ambiguity does not return on regeneration.

For tests, the first check is that the project builds with no ambiguity errors. Beyond that, a reflection test on the User_Main DTOBasic should confirm that every public property carries both column attributes with identical names. It should confirm that the reflection-side primary key sits on UserName and that NPoco's table metadata reports User_Name as the primary key. A round trip through NPoco that reads a row with NULL in ParentUserGUID and the nullable flags should show null rather than Guid.Empty or false. The same attribute-pair check is worth running across the view DTOs.